The shared level scene setup registers every prefab the shipped tile sets and worlds name, plus the power-ups' particle effects. It does not register the collect barrier or the collector cloud, nor the cloud's catch ring. So each power-up test has to hand-build those prefabs itself, and any other test or scene that fires these power-ups finds them missing. The setup should provide all three, wired the way the game expects, so the power-ups work in every level without per-test scaffolding.

Right now `LevelPrefabs` only registers two particle prefabs under Prefabs/PowerUps. The collect barrier and collector cloud tests each build their own prefab through a local `Prefab<T>` helper. That helper makes an inactive root with a BoxCollider and the trigger script. Each test then attaches its own child ParticleSystem, or builds a separate catch_ring prefab, and wires it in. I want this in the shared setup so the tests can simply start a level.

The catch ring is just another particle prefab, so I add "PowerUpBeamCloud/catch_ring" to the existing loop. Its path has a slash, so the GameObject has to be named from the part after the last slash, the way the helper's Substring did. `LastPart` should give exactly that, though I still need to confirm how it behaves.

The barrier and the cloud each get a BoxCollider. I also put them on layer 2, Ignore Raycast. They are triggers, and on the default layer they would probably sit in the runner's floor cast. The test helper never set a layer, so this is a change from how the tests built them. The barrier gets a "BarrierParticles" ParticleSystem child as its `Barrier`. For the cloud's `ParticleRing` I load the catch_ring prefab through `Resources.Load`, the way game code would, and do not keep a local reference. That only works because the ring is registered earlier in the loop.

After this, the two tests drop their scaffolding and the `Prefab` helper. The barrier test should still pin down that it catches only hostile aliens, and only while it runs. The cloud test should still pin down the delayed catch, the catch on leaving, and the end of catching once its time runs out.